Some service request types that the client uses have no request-to-implementation binding in the relations factory. Resolving one of them therefore fails at runtime. Every request type the client actually creates should be bound, so the service layer can resolve it consistently.

ServiceRelationsFactory registers request keys against their implementations in its constructor, using AddRelation with two or three type arguments. The three-argument form carries a result type such as ClanData. The list ends with a comment saying that bindings for request types nothing in the client creates or defines are left out. That exclusion is too broad. Types like zt, aas and bzp are evidently in use, so they need bindings: zt maps to bvc, aas maps to dai with ImageCatalog, and bzp maps to axu with TextureLookup. I place each one near related entries, for example the image and texture ones next to TextureLoadRequest and ImageLoadRequest. The stale comment goes, since it no longer describes the list.

ServiceRelations2 gets the same treatment because it has the same gap. Its own comment warns that a duplicate key there affects every derived factory. So before adding anything, I need to check that none of the new keys is already registered in a base or sibling factory. A test should resolve each newly bound key and assert it yields the expected implementation with no duplicate-key error.